When an error is raised on a background thread, the exception dialog can fail to appear after it has already been shown and closed once. The report is lost, or the hand-over to the UI thread fails. Errors from any thread, at any point in the program's life, should reach the user reliably through the same dialog on the UI thread.

Today HandleException checks the form's own InvokeRequired and marshals through the form's Invoke. The form is built on the thread that starts the program, but the marshalling depends on the form's window handle. The comment I plan to add notes that this handle is gone once a dialog closes. After that, InvokeRequired on the form no longer says it is on another thread, so a worker thread's error goes on to run the dialog code directly on that worker instead of being handed over. Other forms here marshal through FormMain.Instance.MainForm. This handler may run before the main window exists or after it is gone, though, so relying on that seems wrong.

Instead I give the handler its own hidden Control, created with CreateControl in the constructor on the starting thread and kept alive. It never closes, so uiThread.InvokeRequired and uiThread.Invoke stay valid for the handler's lifetime, and the Visible check and everything after it stay as they are. A test should raise an exception on a worker thread after the dialog has been shown and closed once, then check that the dialog comes up again on the UI thread.